Every test fixture that needs a respaldo.db database rebuilds it the same way: it reads Program.2.cs, pulls out the queryCreateModo script with a regex, and un-doubles the quotes. That code is copied into several test classes. I want the schema taken from one shared place so that all fixtures stay in step if the extraction ever changes.

Right now the ModesATests constructor reads src/Program.2.cs under Root. It matches `string queryCreateModo = @"..."` with a regex that allows doubled quotes inside the verbatim string, and asserts that the match succeeded, with a Spanish failure message. It then turns each `""` into `"` and passes the result to Sqlite. ModesBTests, ProduccionTests and two Station fixtures do the same thing inline. One of the Station fixtures asserts with no message at all. If the source declaration is renamed or the pattern has to change, five places need editing and could drift apart.

I am putting the extraction into a public static EsquemaRespaldo() on the shared helper class that already has Root and FindRoot. That class now needs the Regex and Xunit usings. It keeps the assert and its message, so a missing match still fails the fixture clearly, now the same way in every fixture. Each caller becomes a single call, and the Regex using goes away from files that no longer need it. The produced SQL must stay byte-identical, so the existing tests are what pin this down.